The dial animation coroutine in NumbersLockPuzzle is named and written as if it moves a position: its name, parameters and local variable all talk about "position", yet it only animates the dial's euler angles around x. The names mislead anyone reading or extending the lock puzzle. The names should describe rotation, and the dial behaviour must stay exactly the same.

Today UpNumber and DownNumber copy TargetAngles[index] into StartAngles[index], move the target's x by 40 degrees either way, set locked, and start LerpPosition. That coroutine steps a Vector3 from the start toward the target on x only, writes it to Dails[index].transform.eulerAngles each frame, then snaps to the target and wraps x so that -40 becomes 320. Nothing in it touches a transform position, so "startPosition", "targetPosition" and "newPosition" are plain mislabels. The fix is a pure rename to LerpRotation with startRotation, targetRotation and newRotation. I'm not turning it into a Quaternion or Transform.rotation lerp, even though that may be the more idiomatic choice. That would change how the dial interpolates and wraps, and the 0/320 normalisation and the eased lerp from the current value both depend on the euler x values.

Both call sites need the new name. RotateCircle has a copy of the same coroutine driving InnerOuterCircles on y, and I'm renaming it the same way so the two stay consistent. It's worth a quick search for any other references to LerpPosition, such as other scripts or string-based StartCoroutine calls, before finishing. Behaviour should be identical, so any check only needs to confirm that an up press still lands on 320 from 0, a down press still adds 40, and the locked flow is unchanged.